Several metadata operations misbehave. Reading local backup exclusions fails when a row has no description or localisation key, because those NULL columns make the read throw instead of falling back to an empty string. Team-folder filtering against a search mask gives wrong results: masks with regex characters are misread, and partial matches count as hits. An update where only the change log changed does nothing at all, so the change log is never rewritten. Paths under the mounted drive letter skip the root/empty handling that other paths get. All four should behave consistently.

Start with the exclusions reader. Today it does `(string) sdr["description"] ?? string.Empty`, and the same for `localisationkey`. A NULL column comes back as DBNull, not null, so the hard cast throws before `??` can act. The fallback never runs. Switching to an `as string` conversion turns DBNull into null, and then the empty-string default applies as intended. I'm leaving `extension` with its hard cast. It is the key of the exclusion and should probably always be present, so a failure there is worth surfacing.

The team-folder check appears twice, in the two enumeration paths that decide whether to add the virtual team folders entry under the root. It builds a regex from the wildcard mask by swapping `*` for `.*` and `?` for `.`, then calls `Regex.IsMatch` with no anchors. That has two faults. A dot or bracket in the mask is read as regex syntax. And a mask like `t*` matches anywhere inside the name rather than from the start. I'll escape the mask first and then turn the escaped `\*` and `\?` back into `.*` and `.`, wrapped in `^…$`, so the whole name must match the wildcard. Case sensitivity stays as it is today. It's worth checking whether other mask-to-regex conversions in the project should share this logic, but I won't change them here.

The change-log problem sits in the two update methods, one on a plain command and one on a dequeued cached command. Both call `FilterChanges(changes)` and only run the UPDATE when it yields parameters. A comment already admits the flaw: if "ChangeLog" is the only key, nothing is left and the change-log rewrite inside the block never runs. The fix is to also enter the block when `changes` contains "ChangeLog". Then `CreateSetCommandText` would produce an empty SET clause, which is invalid SQL. So when there are no parameters it returns `Id = @Id`, a no-op assignment that keeps the statement valid and lets the follow-up change-log work run. I prefer this to splitting the change-log rewrite into a separate code path, because it keeps the one retry-on-lock flow and the existing ordering.

The SQLite store in the other namespace builds its own update query the same way and needs the same guard. It should return early only when nothing changed and there's no "ChangeLog", and it should use `Id = @Id` as the placeholder. Its insert also needs the full checksum and encryption parameters added alongside this work. The stale comment in the update method goes away, and I'll put a short summary on `CreateSetCommandText` explaining the placeholder.

For path normalisation, a path under `BasePath` has the prefix removed and falls through to the check for `ROOTCHAR` or empty. A path under the drive letter instead returns right after removal, so a bare drive root comes back as an empty string rather than taking the root branch. Assigning to `path` and falling through makes both prefixes share the same handling.

Tests should cover the following. An exclusion row with NULL description and localisation key reads back with empty strings. A mask containing a dot matches only literally. `t*` does not match a name that merely contains a `t` later on. An update with only "ChangeLog" runs and rewrites the change log, in both the direct and the queued variant and in the SQLite store. Normalising the drive letter alone gives the same result as normalising `BasePath` alone.